Some names that other parts of the codebase use for the serial-tracking mode cannot be resolved by this enum in CYVIVO.WMS.Common, so that code does not build or map. Those names are WithoutSerial, 无序列号管理 and Global on the non-location side, and 到头码管理, 位置跟踪, 序列号跟着仓位走, 自定义序列号 and Transaction on the location side. Each should resolve to the correct existing mode, Serial or Location, without changing any current value.

The enum has only two real values. One is Serial, which is 0. The other is Location, which the doc comment describes as serial numbers tracked down to the storage location, the case where ItemStockData.CheckIsLocation is true. Every other member is an alias set equal to one of these two, and the members use a mix of English and Chinese names. Code elsewhere now refers to spellings that do not exist here yet. WithoutSerial and 无序列号管理 both mean "no serial management", so they belong with Serial. Global is a whole-scope name, so it also goes there. 到头码管理, 位置跟踪 ("position tracking"), 序列号跟着仓位走 ("serial follows the bin"), 自定义序列号 and Transaction describe tracking tied to a position, so they go with Location. The meanings of Global, Transaction and 到头码管理 are less clear than the others, so I want to check how each of them is actually used before I fix it to a value.

Aliases are the better choice than new numeric values. New values would add states that no stored data or switch statement handles. Aliases add no new value: persisted integers, comparisons and branches keep working exactly as now. One edge case is that Enum.ToString and any label lookup on an aliased value may return an unpredictable one of the names for that value. Any code that shows or parses these names probably needs a look. A test should check that each new name equals Serial or Location and that Serial still equals 0.